The host scene for the basketball dunk test lacks Sam's room. After the dunk's thunder, the sound-scripting graph frobs Sam's lamps and television and mutes the television's sound. Those objects need to exist in the scene so the test can run that part of the sequence.

Right now this scene sets up the hoop, with its trigger collider, and the Basketball rigidbody. The graph's behaviour after the dunk looks up objects in Sam's room by name: the floor lamp, the desk lamp, both bedside lamps including the secret switch, and TV_SamsRoom. It also looks up the TV_Sams_Room sound to mute it. None of these exist yet, so those lookups find nothing and the after-thunder sequence probably can't be tested at all. I'll create each object with the existing Thing helper and a Frobbable, so the graph can frob them. I'll add the television audio with the Sound helper, at 60 and looping.

The names have to match the graph exactly, including the lowercase "lamp" in SamsRoomlamp_desk and the difference between TV_SamsRoom and TV_Sams_Room. Stacking all of them at one position is fine, because nothing here depends on distance between them. Sibling scenes are getting similar fixtures at the same time, such as the office fan base and the crucifix. A test should pin down that after the thunder each of the five objects receives a frob and the TV sound ends up muted.